The two routines that map a data row onto a despacho object wrap every parsed amount and weight in an explicit nullable-float cast: FOB, FLETE, SEGURO, TOTAL_BULTOS, PESO_BRUTO and PESO_GUIA. These casts add noise, invite questions about whether they do anything, and get copied into new mapping code. I want these assignments to read cleanly, with no redundant conversions. The mapped values, the null handling for missing columns and the parsing must stay exactly as they are. This is a readability cleanup only, not a change to how amounts are stored.

Both row-mapping routines follow the same pattern for the numeric fields. They check a column with Convert.IsDBNull, and only if the value is present do they call float.Parse on Fila[...].ToString(). The result is then cast with (float?) before it is assigned to the matching property on oDespacho. The same six fields get this treatment in both places: FOB, FLETE, SEGURO, TOTAL_BULTOS, PESO_BRUTO and PESO_GUIA. The currency and text columns next to them are plain ToString() assignments and stay as they are.

The cast does nothing. float.Parse returns a float, and C# has an implicit conversion from float to float?. The existing cast targets float?, so these properties are probably declared as nullable floats. Assigning the parsed float directly produces the same value and the same IL conversion, so the explicit cast only adds clutter. Because it looks deliberate, a reader can reasonably wonder whether it guards against some overload or conversion problem, and I want to remove that doubt.

The code also suggests a larger move, and I am choosing not to make it here. The comment above the first FOB assignment says float keeps about 7 significant digits and that 12345678.91 becomes 12345679. Fixing that would mean changing the property types and the parse calls to decimal or double, which ripples into every consumer of these properties and possibly into other layers. That is a behavioral change and belongs in its own piece of work. This cleanup must not quietly change what values come out of the mapping, so I keep float.Parse and the existing property types. The precision issue the comment describes is still there afterwards. I am leaving the comment where it is so the issue stays visible, not because the behavior is acceptable.

On edge cases, nothing moves. The IsDBNull guards stay, so a null column still leaves the property at whatever the object already holds, presumably null. float.Parse still uses the current culture on the ToString() output, so decimal-separator sensitivity is exactly what it was before. An unparseable string still throws from float.Parse, just as it did when the cast wrapped the call. Since the cast sat outside the Parse call, removing it cannot change when or how an exception is thrown.

Both routines need the same edit. They are near-duplicates and should stay consistent, so it would be a mistake to clean up one and leave the other. It is also worth grepping the rest of the project for the same (float?)float.Parse idiom, because other mappers may have copied it. I should also check whether any of these properties is actually typed as something other than float?. If one were plain float, the old cast would have needed another conversion to compile, so the property types deserve a quick look before I call this purely cosmetic.

A test should pin down that the mapping output is unchanged. I would build a DataRow with representative values for each of the six fields and assert the resulting properties hold the same float values as before. I would also build a row with DBNull in each of those columns and assert the properties stay null. A case like 12345678.91 for FOB is useful too. It should document the current rounding to 12345679 as today's observed output, so that the later decimal migration has a clear point where the assertion must change.